Links between records are kept in several places at once. Opportunity-to-contact links sit in their own store, while other links are item relations, so facades disagree about what is linked to what. All links should live in one store, the item relations, so every reader, including the lookup of contacts related to opportunities, sees the same set.

Today LoadAllRelatedContactIds loads OpportunityToContact rows for the given opportunity ids and takes their ContactId values. It concatenates those with the LeftId of ItemRelation rows whose LeftType is contact, RightType is opportunity and RightId is in the ids, then applies Distinct. Now that links are being consolidated into item relations (the phone linking moves there the same way), the OpportunityToContact query becomes a second source to keep in step. So I reduce the method to the ItemRelation query alone, keep Distinct and ToList, and update the summary so it no longer mentions opportunity-to-contact links.

Distinct still matters because one contact can be related to several of the requested opportunities. Existing OpportunityToContact rows are no longer read by this method, so they probably need migrating into item relations. Any writers that still create such rows need a look too. A test should link a contact to an opportunity through the relation store and assert that this method returns that contact exactly once.